The loading-screen script and several other game scripts start with the same long header of unused imports, a preprocessor define and suppressed compiler warnings. This clutters every file and hides real warnings. Trim each header to what the file actually uses, with no change in behaviour.

Today the loading-screen script opens with a `#define IL2CPP_OPTION_SUPPORT_ARRAY_INITIALIZE_SYMBOL`, two `#pragma warning disable` lines for 0109 and 0114, and a list of usings. Many of those usings are probably not needed here: Advertisements, Analytics, Events, Purchasing, Purchasing.Security, System.Collections.Generic and the `Il2CppApplication` alias. The same block appears in the block-tap, encyclopedia, hammer-queue and level scripts. I plan to keep only System, System.Collections, UnityEngine, SceneManagement, UI and the `Random` alias in this file.

The `Random` alias stays here, where `System` is imported, but the level script drops it while keeping `System`. Without it, `System.Random` and `UnityEngine.Random` would clash. In files that drop `System` entirely, the alias can go too. Before deleting the define, I need to confirm that no `#if` checks that symbol. Lifting the pragmas may expose hiding warnings (CS0114, or CS0109 for a needless `new`), so I will look at any member that overrides or shadows an inherited one. The test is that the project compiles with no new errors or warnings and that the loading and save flow behaves the same.